The buddy character's encouragement and warning messages can fail when they are the first thing shown. The shared message lists may not be filled in yet at that point. Both messages should always pick a line from a ready, populated list.

Right now showEncouragementMessage and showWarningMessage read straight from the shared arrays BuddyEncouragementMessages_ and BuddyWarningMessages_. Each picks a random index using count()-1 as the bound for MathUtils.MBRANDOM_0_N, then calls showMessage. Nothing in either method makes sure the arrays have been built. If neither has been populated yet, the arrays are probably null or empty. Then count()-1 goes negative before the cast to uint, or objectAtIndex fails, depending on the state the arrays are in.

Initialization probably happens lazily elsewhere, through Buddy.initSharedMessages. Calling it at the top of both show methods is the smallest fix. It keeps each entry point self-sufficient and does not depend on constructor order. I still need to check that initSharedMessages is idempotent, so repeated calls do not rebuild or duplicate the lists. A test should call each show method on a fresh Buddy before anything else touches the shared messages. It should assert that message.Text comes from the expected list.